Three settings and commands misbehave today. Turning on AutoLog in the saved settings has no effect on the status window, because that window opens before the file is read, so its log never starts. Closing the main window throws away unsaved setting changes. With no password set, /lock locks the client for good instead of letting the user set up a restriction first. Each of these should work as a user expects.

The settings tests already save a file with /setconf and /saveconf, then start a new client on the same folder and check the loaded values, including that the dock side reaches the window itself. I want to add AutoLog On to that saved file and check that the first session's LogWriter is open after loading. The status window is created before the settings file is read, so applying AutoLog during the load probably doesn't reach sessions that already exist. The load path needs to open logs for open windows, in the same way the dock side is pushed onto BottomDock and the splitter, and not only store the flag. I'll write a separate test that sets Nick with /setconf, closes the form without /saveconf, and then reads the names file and expects " Nick exitnick" in it. That means the form's closing path has to save the settings.

For /lock, the change is in the lock tests. Before the sequence hash is set, /lock should open the options window on its Restrict page and should not lock. The test checks that optionsWindow is not null and then disposes it, so the existing password checks further down still run against a lock that has a password. The lock command has to branch on whether a password exists. I still need to check whether Sequence being zero is the right way to tell "no password".